The scene-loaded handling in Sync and a few other scripts spells out full UnityEngine.SceneManagement names. The handler parameters also have meaningless names (arg0, arg1). This makes the code noisy and hard to read. The wanted outcome is the same behaviour with short, conventional names and descriptive parameters.

Today Sync subscribes to SceneManager.sceneLoaded in OnEnable and unsubscribes in OnDisable. It writes the fully qualified UnityEngine.SceneManagement prefix each time. Its handler takes arg0 and arg1, ignores both, and starts SyncCoroutine. I'm adding a using directive for UnityEngine.SceneManagement so I can write SceneManager, Scene and LoadSceneMode directly. I'm renaming the parameters to scene and mode. The parameters are unused here, but the same naming is applied in GoogleAdmobBridge_My, which does read the scene's name to compare against "MainGame". Renaming only on one side would leave the two handlers inconsistent.

The other route the code suggests would be a namespace alias. A plain using is simpler, provided no local type in these files is called Scene or SceneManager, which I still need to check. The same cleanup drops redundant UnityEngine.Color qualifiers in EndScreenServer. Behaviour must stay identical: the same event wiring and the coroutine starting on each load. A smoke check that scene loads still trigger the sync is enough.